The unit configuration tests check things twice. The C7 test class saves a configuration as .gc7 and .xc7 and reads it back, but the QuateRix IDE test already saves and reopens both formats through the configuration bar, the way a user does. That IDE test only compares item counts, so it is the weaker check. I want each behaviour covered once, on the path users actually take. The IDE round trip should prove that the reopened configuration equals the saved one. The C7 class should keep only what nothing else covers: the unit image blocks, the UNI templates, and the rules beneath them.

Right now C7Tests has Gc7FileReadBackEqual and Xc7FileReadBackEqual. Each one builds a configuration with Make, writes it to a file in the temp directory, reads it into a fresh C7, and compares the two through the Xml helper. The gc7 test also checks the first monitor's name. The IDE test ConfigurationWithItemsSavedAsGc7AndXc7Reopens walks the same two formats through SaveAs and bar.Open, but it compares only Counts. So the strong check never goes through the user's path, and the user's path has only a weak check.

My plan is to make the IDE test strong and drop the two file tests here. In that test I take the XML of the configuration before saving. After each reopen I compare it with the XML of the reopened configuration, using a small Xml helper in QuateRixTests. That covers what the two C7 tests covered, including the monitor name, because the whole XML is compared. Strengthening both places would be the other option, but it keeps two tests of one behaviour and two temp files. The header comment of this file should stop claiming the binary and XML files.

RunTimerFollowsTheTimerMode and OutputGroupReplacesTheOutput also come out of this class. Those check Period rounding for Big and Precise timers, and the way OutputGroup clears Output and maintains Groups[3]. I still need to confirm that these rules are exercised somewhere else in the suite before I drop them. If they are not, they should move rather than disappear.

After the removals, I have to check whether Make, the Xml helper, and the System.Xml usings are still used by the remaining tests, such as UnitImageBlocksReadBack. The in-memory C7(file) test that checks an AinMon source resolves to the same Ains entry stays as it is. The stricter IDE assertion has one edge to watch. If Xml output carries anything that legitimately differs between a freshly built and a reopened configuration, the gc7 pass would fail. The old C7 test compared the same way, so I expect equality to hold. The test should pin down that both formats reopen to identical XML after CfgNew has cleared the texts.